The ad-handling script uses local and parameter names that are hard to read. There is a leftover prefix on the wall-ad settings object (uoPluginSetting), a vague "num" for the version number the server returns, and a misspelled parameter, "isVisivle", on the icon-ad visibility method. Anyone reading the version-gating check or the ad code has to stop and work out what each name means. These names should be clear and correctly spelled, and the ad behaviour must stay exactly the same. The same tidy-up is being applied across the other game scripts.

In ShowWallAd, an APUnityPluginSetting is created and given the iOS app key, the status-area flag, an orientation, the close flag and the Android app key. It is then handed to APUnityPlugin.ShowAppliPromotionWall. RequestServer parses the JSON response and reads the "tsubokuma_monogatari" field as an int into "num". It calls RequestIconAd and sets isEnabledWall only when APP_VERSION <= num. SetIconAdVisible passes its bool straight to IMobileSdkAdsUnityPlugin.setVisibility along with adViewId. Nothing here is broken. The problem is that "uo", "num" and the typo "isVisivle" hide what each value is. The comparison in particular reads better when the name says the number is a version from the server.

I'm going with plain renames: pluginSetting, serverVersion and isVisible. I considered moving the version check into a helper or making the existing comment longer, but the other scripts in this sweep only rename locals. Staying with renames keeps the change purely cosmetic and easy to review. The comparison stays exactly as it is, APP_VERSION <= serverVersion. Every setParam key and value also stays the same, including the odd orientation string "UIInterfaceOrientationLandscapePortrait". That value is outside the scope of a naming change.

The parameter rename is the only one that touches a public signature. C# callers that pass the bool by position are unaffected. A caller that uses the named-argument form would break, so I'll search the project for SetIconAdVisible, and for isVisivle in particular. Unity UnityEvent bindings in scenes refer to methods by name and argument type, not parameter name, so they should still resolve, but I'll check the inspector hookups anyway. For testing, there's no new logic to pin down. I'll confirm the project compiles and check two things in a build: that icon ads are still requested only when APP_VERSION is no newer than the server's value, and that toggling visibility still hides and shows the icon ad.